Each CreateStoredObject factory names its local DBStoredObject differently: strsql, ident, tmpStoredObject, a, sTRIGGER. Some names mislead: strsql reads like a SQL string, when it holds a whole stored object. The local should have one clear name in every factory, so the trigger definitions read alike and are easier to compare. Behaviour must not change.

This factory builds a TortaDor.DBStoredObject for the AutoTrigger_ZGW_ZywienieGrupyZywienioweWycena_Insert_Komunikacja trigger. It sets _Name, sets _Typ to DBStoredObjectTypes.TR, sets _Text to the concatenated CREATE TRIGGER script and returns the object. The local is called strsql, which suggests a string holding SQL, not the object that carries the name, type and text. The sibling factories each pick their own name for the same thing. No single name is shared widely enough to copy, so I am using dbObj everywhere, since it says what the variable holds.

This is a pure rename. The trigger name, type and SQL text, including the \r\n line endings, stay byte-for-byte the same, and so does the C# comment about zero-row inserts. Because the text is a string literal, I have to be careful not to alter the SQL by accident. The other trigger files get the same rename, and the further factories probably need checking for any leftover names. There is no behaviour to test beyond the project still compiling and the returned _Name, _Typ and _Text being unchanged.